When a new benefit is announced, each device gets the push in the language stored on its device record, not in the client's own language setting. Clients who change their language still get pushes in the old one. The push should follow the client's chosen language.

GetBenefitNotificationView currently reads `Language` straight from `ClientDeviceDetails`. That value is whatever was set on the device row, so it can drift from the language on the `Client` record. The updated test registers devices through the client device details service, which probably does not take a language at all. It sets the language only on each `Client`, and it still expects English and Arabic titles per client. I can fix this in the query by left-joining `Client` on `c.Id = d.ClientId` and selecting `IFNULL(c.Language, d.Language) AS Language`. The column name stays the same for BenefitPushNotificationView.

I use a LEFT JOIN, not an inner join, because an inner join would silently drop devices whose client row is missing. The IFNULL falls back to the device's own language when there is no client row or the client has no language. The row order by `d.Id` stays as it is. The test should pin down three things: a client with two devices gets both pushes in its language, an Arabic client gets the NameAR title, and the failed token is still recorded as Error against the right client.